The Sutter changer component still uses busy-state and error-code names that do not match the rest of the Sutter controller code. It should report the same not-busy state and the same config-file error code as its sibling components, so callers checking those values behave consistently.

When a move settles, the settle handler calls UpdateSettled(position), then releases the busy flag through m_Device.UpdateComponentIsBusy with BusyState.Available, and then sets m_SettledEvent. The configuration read wraps any failure in an MTBException carrying MTBDeviceCodes.ERR_CONFIGFILE_V. Other Sutter components are moving to BusyState.NotBusy for the release and MTBExceptionCode.ErrConfigFile for config-file errors. So this file probably either refers to names that are being retired or reports values that differ from its siblings. I will switch both call sites to those names and leave everything else alone. That includes the order (final state, then busy release, then event), the "errConfigFile" resource message, the inner exception and the "ChangerSutter \"Name\"" context.

I am not adding a compatibility alias, since the sibling components are moving to the new names directly. The remaining files in the controller still need a look for any leftover old names. A test should check two things. After a settle, the component's busy state reads NotBusy by the time m_SettledEvent is signalled. A broken configuration must throw an MTBException with the ErrConfigFile code, the original exception as inner, and the changer's name in the context.